The home-screen tests boot the game to home twice for checks that belong together. One test already waits for the ring's first follower card ("Storm Rider"), and a separate test boots home again, turns the ring back past its first place, and then restarts to check the same card reappears. I want the turned-ring check folded into the existing test, with no second boot and no restart part. Place 37 should still show the deck's eighth card, "Bane Serpent", along with the evolve button.

Today the test that ends by asserting "3", "3", "1", "Storm Rider" is followed by HomeRingTurnedBackPastItsFirstPlace_ShowsACardOfTheDeck_AlsoAfterARestart. That test repeats BootToHome, rebuilds the same card lambda over the Cost, Atk, Life and Name labels, and drags scrollColliderObj by 300f. It asserts place 37 holds "Bane Serpent" and that sinkaButton exists. It then resets PlayerLoopRunner, destroys GameMgr, saves and reloads PlayerPrefs, and boots again to repeat the assertions. The setup is pure duplication, and the restart half is a separate concern I'm choosing to drop rather than keep. I'll move the drag and the Bane Serpent and sinkaButton assertions to the end of the first test, reusing its card lambda and its already-booted home. I'll also move the explanation about 40 places and the 30-card deck into an inline comment there.

The risk is the ring's starting position. The old test dragged right after its card became non-null. In the merged test, the drag follows the Storm Rider assertion, so the ring's state at that point may differ. I'm setting the drag to 600f and keeping the 300-frame settle. I need to confirm by running that this lands on place 37 and not a neighbouring place. The test should still pin the exact cost, attack, life and name, not just that some card shows, and still require sinkaButton, so an off-by-one landing fails loudly. Nothing outside this test needs to change.